Signing in to Google Play Games currently does nothing beyond logging the result. The player never becomes a logged-in user, and progress saved to the cloud is not brought back on a new device. A successful sign-in should mark the user as logged in and restore their cloud chapter progress. A refused sign-in should leave the user on first access with only local data.

Right now GooglePlayGamesManager.Init authenticates and only logs success. No code path makes the user Login or calls UpdateLoginData at sign-in. The tests hide this by doing it by hand. ChapterClearOnlyRisesWithinRangeAndIsKeptLocallyAndInTheCloud sets UserState to Login itself and checks it through sdm.GetLocalUser. It also reads GoogleSaveData.bin for the chapter clear. The cloud test builds a fresh User and calls UpdateLoginData directly. I want the sign-in callback to drive this. On success it starts a coroutine that waits until Core.instance.user exists, because the answer can come before or after Core builds the user. It then sets Login and reads the cloud data back. I could hook this into the User constructor instead, but that would tie user creation to sign-in timing.

Because the login state and the cloud write now belong to the sign-in flow, the user-data test should only pin down local behaviour. That covers the clear rising only within range, surviving in PlayerPrefs, and the flags carrying into a new User. I drop its cloud-file and login-state assertions and rename it to match. The sign-in test should pin down two cases. After a sign-in, Templets 0–4 unlock. With signInSucceeds false, the chapter clear stays -1 and the state stays FirstAccess.